Starting a shader transition again while an earlier one is still playing makes the material flicker or jump. The old value transition or a pending revert keeps writing to the shader properties alongside the new transition. Restarting a transition, with or without revert, should cleanly replace whatever was running, so only one animation drives the material at a time.

Both public entry points already stop `transitionCoroutine` before starting `GradientTransitionCoroutine`, but that protection has two gaps. First, once the gradient finishes, `GradientTransitionCoroutine` starts `ValueTransitionCoroutine(noRevert)` through its own `StartCoroutine` and yields on it. Unity treats that as a separate coroutine, so stopping `transitionCoroutine` leaves the value transition running on its own. Second, `revertCoroutine` is never stopped when a new transition begins, so a revert in progress keeps pulling `_Value` and `_Emission` back while the new run pushes them forward.

I'll yield the `ValueTransitionCoroutine` enumerator directly instead of wrapping it in `StartCoroutine`. That nests it inside the outer coroutine, so the existing `StopCoroutine(transitionCoroutine)` stops it too, and I don't need to track a third handle. In both entry points I'll also stop `revertCoroutine` when it is non-null.

I still need to check where `revertCoroutine` is assigned, probably inside the value transition, so that the handle actually refers to the running revert. Stopping it mid-way leaves the properties wherever they were, and the new transition has to start cleanly from that state. A test should call the entry point twice in quick succession, once during the gradient phase, once during the value phase and once during a revert, and confirm that only the latest transition changes the material.